The Player wrapper's field handles behind the Name, IsActive, Id, Profile and Index properties, and the one behind the Priority property elsewhere, are called PlayerFieldPtr04 and PlayerFieldPtr07 through PlayerFieldPtr11. Those numbers say nothing about which field each handle points at, so it is easy to pass the wrong handle to an accessor, and comments have to refer to fields by number. Other handles in the same class already have descriptive names. I want every handle named after the property it serves, so a mix-up stands out on reading. Runtime behaviour must stay exactly the same.

Today each of these properties finds its field the same way on every access. It takes the object's native pointer through Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static handle, and reads or writes at that address. Name copies the native string into a managed string. Its setter stores through il2cpp_gc_wbarrier_set_field with ManagedStringToIl2Cpp. IsActive reads and writes a single byte as a bool. Id and Index read and write ints in place. Profile returns null for an empty slot, and its setter goes through the write barrier with the plain Il2CppObjectBaseToPtr conversion.

The trouble is the handle names. Name uses PlayerFieldPtr07, IsActive uses 08, Id uses 09, Profile uses 10 and Index uses 11. Priority, in another file, uses 04. Nothing ties a number to its field except the order of the Field(...) lookups in the static setup, and the strings passed to those lookups are unreadable. Id and Index are both ints, so if their handles were swapped the code would still compile and would quietly write to the wrong field. The comment on Id even has to explain which numbered pointer belongs to which property. The neighbouring handles, NativeFieldInfoPtr_DisplayName, NativeFieldInfoPtr_Description and NativeFieldInfoPtr_controllers, already follow a descriptive pattern. The numbered ones are the odd ones out.

I will rename the handles to match their properties: Name, IsActive, Id, Profile, Index and Priority, each with the NativeFieldInfoPtr_ prefix. It is a pure rename. Each new name keeps exactly the same Field(...) string it is bound to now, so every property resolves the same native field. I am deliberately leaving everything else alone. Caching offsets, changing the int or ulong offset casts, and merging the getter and setter address logic would all change behaviour or risk it, and none of that is what this task is about. One naming point needs care: NativeFieldInfoPtr_IsActive2 already exists for a different field. It stays as it is, and the new IsActive name must not collide with it.

Every use of the old names has to move together: the static declarations, the assignments in the setup, and every accessor. That includes the Priority getter and setter in the other file. The comment in the Id getter that names the handles for Id and Index needs rewording to the new names, as does the Priority comment. While I am in the setup, the two method-info handles for the internal name and descriptiveName setters get the same treatment and become set_name and set_descriptiveName style names, still bound to the same method tokens. Anything else in the project that still uses the old numbered names needs a look. A missed reference will fail to compile rather than misbehave, which is the reassuring part.

The edge cases are the ones the code already handles, and they must survive the rename untouched. Profile still returns null for a zero slot. Name still goes through the write barrier. IsActive still touches only one byte.

A test should pin behaviour, not names. Writing a value to each property and reading it back should round-trip. Setting Id should leave Index unchanged, and setting Index should leave Id unchanged, which catches any swapped handle. Priority should do the same. Assigning null to Profile and reading it back should give null. A Name written and then read should come back equal, and it should be a separate copy from the stored native string.